The UI test classes each carry their own copy of the file-dialog answering code: parsing tests wrap the menu click in a private helper with a timer, while the ECU job and live CAN tests keep their own queues and timers. The copies differ in how they set up and tear down the dialog handling. Frame injection in the parsing tests also calls the stack directly. I want these tests to use one shared way of answering file dialogs and receiving frames, so that each test only queues the path it wants picked and dialog handling behaves the same in every class.

Today the parsing tests have a private ChooseInFileDialog. It sets XDG_DESKTOP_DIR to the working folder, starts a 50 ms timer that finds a modal form with an editable ComboBox, types the name into it and clicks AcceptButton, runs the open action, then disposes the timer. EcuJobsTests keeps its own dialogPaths queue and always-enabled dialogTimer. LiveCanTests has a dialogPath field and a timer of its own. The base MainFormHarness now owns a dialogPaths queue and a dialogTimer that types the next queued path into the name box and accepts the dialog. A dialog I accept may open a message box of its own, and answerTimer answers that.

With that in the base, the parsing helper is redundant. SaveConfigAndARestartKeepTheSettings can queue exampleDB on dialogPaths and then click LoadToolStripMenuItem, because the base timer is already running before the modal dialog opens. I still need to check that the base timer keeps the XDG_DESKTOP_DIR workaround for Mono, since the helper set it. Otherwise the dialog could refuse to open. The base constructor's comment about Mono's last-used folder suggests it is handled there, but I should confirm. The queue also fixes a weakness in the old helper: it typed the same name into every modal dialog on every tick.

For frames, the local method currently asserts NetworkMgt.AddReceiveMessage(msg, Nothing) itself. I'll route it through a Receive helper, which I expect to live in the harness and do that call and assert. I need to verify that it exists there. The test should still pin down that after the dialog pick CANDef.msgDef is non-null and the PGN view hides ColumnHeaderMsg. Another check is that no path is left in the queue to be typed into a later dialog.